The type-inference visitor for filter criteria keeps its own private copy of the "is this type code numeric" check, which duplicates the one in ExpressionEvaluator. The two could drift apart, and the visitor's result types could then disagree with how the evaluator actually computes values. Both should rely on one shared definition.

Right now the type visitor has a private static IsNumeric(TypeCode) that returns true when the code falls between TypeCode.SByte and TypeCode.Decimal. The arithmetic branch uses it to decide whether to return the left operand's type as-is or ask ExpressionEvaluator.GetCommonType for the promoted type. ExpressionEvaluator already makes the same range check, but only inside its private IsNumeric(object), so the range is written in two places. If one copy changes, the inferred type and the evaluated value would stop agreeing.

Rather than keep two copies in sync, I'll split the evaluator's check into an internal static IsNumeric(TypeCode) that the object overload calls. Then I'll drop the visitor's copy and call ExpressionEvaluator.IsNumeric. Internal visibility is enough here because both classes sit in the same assembly, and the visitor already uses GetCommonType. Behaviour should not change. A test should pin that mixed numeric operands still promote to the common type, and that a non-numeric operand, such as a string or a DateTime, still returns the left type.